When a new cash expenditure is created, its payment method should default to "现金" (cash) under the payment-method category. This expenditure screen hardcodes that category's class code instead of sharing the one the order payment code uses. If the two ever diverge, the default silently stops working.

NewExpenditure calls SQLHelper.GetSingle on tb_ErpSystemCategory. It joins each child to its parent and selects the child's Sc_ClassCode where the parent's Sc_ClassCode matches @Code and the child's name is "现金". @Code is a raw string literal in this file. The payment-method parent code is probably also needed by the order receivables code, so keeping a private copy here is an easy way for the two to drift apart.

I'll bind @Code to OrdersReceivables.OrderPaymentHelper.PaymentMethodClassCode and leave the SQL and the "现金" name parameter alone. I'm not switching to a lookup of the parent by its name, because category names are user-editable and a second name match makes the query more fragile. I still need to check that the constant's value is exactly the literal used now and that this namespace can reach it. If no cash row exists, GetSingle likely returns null, and that case isn't changed here. A test should confirm that a new expenditure still defaults to the cash child's class code.